Several static members of the JsonMapper test accessor fail when tests call them. Parsing JSON through any of the three non-generic ToObject shadows fails with a reflection error instead of returning JsonData. Registering a custom exporter or a one-argument importer through the generic shadows does not find the target method. Reading the object_metadata shadow throws a cast error instead of giving the cached metadata. Tests for the merged LitJson library need all of these to work through the accessor: parse JSON, register and unregister exporters and importers, and inspect per-type metadata.

Today each ToObject shadow builds a one-element parameter type array (JsonReader, TextReader or string) and hands it to m_privateType.InvokeStatic by name. The package also declares a generic ToObject<T> for each of those same parameter types, so a lookup by name and parameter types probably matches two candidates and fails as ambiguous before anything runs. The comment above the overloads already says they are told apart only by that one parameter type, which is no longer enough.

For ToObject I go to ReferencedType.GetMethods() and select the one method named ToObject that is not generic and whose parameter types equal the array in sequence. Single is deliberate: if the package ever gains a second matching overload, or loses this one, the call throws at once instead of quietly invoking the wrong method. This needs System.Linq in the usings. I keep the array and args construction the same so each shadow still states its own signature, and I extend the doc comment to mention the generic twins, since they are why the overload is picked by hand.

RegisterExporter<T> passes typeof(ExporterFunc<T>), a closed type, as the parameter type together with the generic arguments in types. As the new comment says, a closed type matches no generic method definition, because the definition's parameter is ExporterFunc over the method's own type parameter. The fix is to read that open parameter type off the method itself: GetMethod("RegisterExporter").GetParameters()[0].ParameterType. Plain GetMethod works only as long as there is a single RegisterExporter; if an overload ever appears, it throws an ambiguity error, so this is a spot to revisit. RegisterImporter does have a four-argument overload, so there I use GetMethods().Single filtered on the name and IsGenericMethod to reach the generic one before taking its first parameter type. The types array stays in declaration order, TJson then TValue.

The object_metadata getter casts the raw field, an IDictionary<Type, ObjectMetadata>, to IDictionary<Type, ObjectMetadata_Accessor>. Generic interfaces over different value types are unrelated, so that cast throws. I map it with ToDictionary, keeping each key and wrapping each value with ObjectMetadata_Accessor.AttachShadow. The catch is that this returns a new dictionary, not a live view: adding or removing entries through it does not touch the mapper's cache, and if ObjectMetadata is a struct, changes made through a shadow probably land on a boxed copy. For the reads tests need, that is fine. The setter I leave as it is; whether it converts the other way correctly still needs a look.

Other accessors in the same family need parallel repairs, probably the dictionary enumerator shadow, whose field name has to match the library's list_enumerator, and the JsonData shadow, which needs the missing indexer getters and SyncRoot. Those live in their own files, but the mapper tests will depend on them too.

A test should pin down each path. ToObject with a string returns JsonData whose members read back correctly. RegisterExporter<Point> changes ToJson output and UnregisterExporters restores it. RegisterImporter<string, Point> lets JsonMapper.ToObject<Point[]> convert strings, and after UnregisterImporters the same call throws JsonException. After AddObjectMetadata for a dictionary type, object_metadata yields an entry whose IsDictionary and ElementType are right.